On the start page, a locked actor shows an ads button with its watched and needed video counts, but tapping it does nothing. Players need that button to play a reward video, and to unlock the centred actor once they have watched enough videos.

PageStart already has OnAdsFinish, which reacts to a finished reward video, probably by calling DataModel's WatchVideo for the centred actor and refreshing the page. Nothing hooks the ads button up to actually show a video, though. DataModel keeps a per-actor count in WatchVideoCount, the number needed in ActorCfg.ads, and the unlock flag through UnlockCar and isCarUnlock. So the handler's only job is to choose between two outcomes.

If WatchVideoCount(curSelected) is at least GetActorCfg(curSelected).ads, I unlock that actor. I then re-centre it with scrollRectController.OnCenter, so the lock icon and the select/ads buttons redraw, and I return without playing an ad. Otherwise I set Ads.OnAdsFinished to OnAdsFinish and show a rewardVideo. I set the callback on every tap that shows an ad, so it points at this page.

The comparison is >= rather than ==, so an actor whose count already exceeds the threshold still unlocks. A test should pin down four things:
- the first tap on a locked actor shows a reward video;
- the count does not move until the reward is granted;
- one video short still shows an ad and leaves the actor locked;
- once the count is reached, a tap unlocks the actor without an ad and brings up the select button.